The extension-response handler in newStoreScript is full of casts that do nothing, because the values already have the type being cast to. The challenge payload's "god" object, the "wps" weapons array, the "scu" connected-users array, the accept and refuse buttons, and the "type" and "msg" strings from the NUL notice are all handled this way. The casts clutter an already long handler, make it look as if the types are uncertain, and can produce compiler or IDE warnings. The handler should read cleanly without these casts, and its runtime behaviour should stay exactly the same.

The handler in newStoreScript branches on e.Params["cmd"] and pulls typed values out of SFSObject payloads. In several places it wraps calls in casts. One is (SFSObject) around GetSFSObject("god") when there is no "rsp" key. Two are (SFSArray) around GetSFSArray("wps") and GetSFSArray("scu"). Two are (string) around GetUtfString("type") and GetUtfString("msg") in the NUL branch. The last two are "as Button" on buttonsArr[0] and buttonsArr[1]. Each value is then assigned to a variable or field of that same type, so the source expression probably already has that type. If so, the cast is an identity conversion. Nearby, var userObj = joinRes.GetSFSObject("god") is assigned with no cast, which suggests GetSFSObject returns something assignable without one.

I plan to drop these casts and change nothing else. I am leaving the (SFSObject)e.Params["params"] casts alone. e.Params is a dictionary of objects, so those casts are real downcasts and are needed. Before I remove anything, I have to confirm the declared types. It matters whether GetSFSObject and GetSFSArray return SFSObject and SFSArray or the interfaces ISFSObject and ISFSArray. It also matters whether GlobalScript.weaponsArr and GlobalScript.connectedPayers are typed to match, and whether buttonsArr is a Button[] and not an object array or a Component[]. If any source type is an interface or base type, removing its cast is a compile error and that cast has to stay. The compiler will flag any of these I get wrong, so a clean build settles it.

One behavioural detail needs care. "as Button" yields null on a type mismatch, and removing it from an already typed Button[] element changes nothing at runtime. But if buttonsArr turns out to be something wider, the cast is doing real work. For the (SFSObject) and (SFSArray) casts, removal is purely cosmetic when the types line up. A real downcast could have thrown InvalidCastException on a type mismatch, while an identity conversion never throws, so there is no failure mode to preserve. The string casts on GetUtfString are clearly redundant.

Nothing outside this handler should need to change, because every target variable keeps its type. For verification, the project has to compile cleanly first. After that I would exercise each affected command path: an incoming challenge showing the panel and wiring the accept and refuse listeners, the join response populating weaponsArr and player2Name, GCU setting connectedUsersCount from the array size, and NUL showing the toast with the server message.